When the service runs in the foreground with -console under mono without a terminal, a SIGTERM that arrives while the logic is still starting up is lost. The program then keeps running instead of stopping cleanly. A SIGTERM at any point after the foreground message should end the program in an orderly way.

Today the foreground path logs that it runs in the foreground, then calls _logic.Start(), and only after that builds the terminated check from Terminated() on non-Windows platforms. Until that call, nothing is listening for SIGTERM. A signal sent during Start() probably either goes to the default handling or is simply missed, so the loop over _logic.Continue(), the cancelled event and terminated() never sees it. A test, or any supervisor that sends TERM as soon as it reads the foreground message, hits exactly this window.

The fix is to create the terminated function before the log line and before Start(), so the handler is in place early. A signal that arrives during start is then remembered, and the loop exits on its first check. The Ctrl+C handler can stay where it is. On Windows the function still always returns false. A test should start the exe under mono with -console and redirected input and output, wait for the foreground message, send kill -TERM, and then assert that the process exits and prints "Worker thread finished".